The QA report page inserts device details and log text as raw HTML. Any value containing characters like <, > or & is treated as part of the page, so a stray tag in a device name or a log message can break the layout or hide content. Every header name and value, plus each log message and its stack trace, should appear in the report exactly as written, as plain text.

Right now the header builder drops each item.Key and item.Value from the header dictionary straight into the style template with string.Format. The log builder does the same with item.stackTrace and item.log. Nothing is escaped, so a "<" in a Unity log message opens a tag and an "&" starts an entity. The existing comment even says markup becomes part of the page. I'll encode with System.Net.WebUtility.HtmlEncode at the point each value enters the HTML. I won't clean the text when logs are captured, because the stored strings are probably used for other things too, such as counting occurrences, and should stay unchanged.

I'm leaving item.type, the formatted timestamp and item.occurence unencoded. They are an enum name, a fixed "HH:mm:ss" string and a number, so they can't contain markup. The screenshot's base64 text also stays as it is, since base64 characters need no escaping. HtmlEncode encodes quotes as well. That matters if the log template probably puts stackTrace inside an attribute, though I should check where it lands. Newlines in stack traces are not affected. I'll update the comment to match. A test should log a message such as "<b>a & b</b>" with quotes, and use a header value with the same characters. It should then check that the generated HTML contains the encoded forms and no live tags.